Nothing in the test suite checks that the API's generated Swagger document and its browsable page are served. A controller could drop out of the documentation, or the UI could stop loading, and no test would fail. Add coverage that catches both problems.

This test class already starts the server through the shared `_server` fixture, and it already has a test that starts and stops a host. What it never does is call the Swagger endpoints. That matters because routes such as `/Kpis/getKpis` and `/Maintenance/GetMaintenanceCall` exist only through controller routing. If a controller is dropped or a route is renamed, the Swagger document silently stops listing that path. I'll fetch `/swagger/v1/swagger.json` through `_server.Get` and assert a 200. Then I'll check that the `paths` object holds one route from each of six controllers: General, Kpis, Maintenance, Companies, Licences and SoftwaresVersions.

I'll sample one route per controller rather than compare against a full snapshot. A snapshot would break every time a route is added. Each assertion passes the path as its message, so a failure names the missing route. Lookup by `TryGetProperty` is case-sensitive, so I have to check that the spellings match the generated document, including `getKpis`. For the UI, I'll request `/swagger/index.html` through the raw `_server.Client`, because the page is HTML and not JSON. The assertion is only that its media type is `text/html`. Hosting must keep Swagger enabled under the test environment for either check to pass, which probably still needs a look.